The OS configuration model has no way to express OSEK application modes, or to say in which application modes a task is activated on startup of the OS. Generated or vetted OS configurations therefore cannot carry task autostart settings tied to app modes. The model should support both, so these configurations can be produced and checked.

In this interface file, the OS containers are typed as interfaces deriving from IModuleContainer, such as IOsCounter and the task-related ones, each with described parameters. Nothing here represents an application mode. A task also has no autostart sub-container, so there is no place to list the app modes in which it starts. I need an IOsAppMode container. OSEK defines no standard attributes for AppMode, so it stays empty. I also need an IOsTaskAutostart container that exposes OsTaskAppModeRef as an IParameters<string> of references, described as the app modes in which the task is activated on OS startup.

I keep the reference as a string parameter, like the other refs in this model, such as OsAlarmActivateTaskRef. A typed link would not match that pattern. The other OS interface files declare IOsAppMode the same way, so they stay consistent. The task interface probably also needs to expose the autostart container, and that still needs a look. A test should confirm that a generated task can carry autostart app-mode references that point to existing app modes.